The launcher knows how to map the download-path keywords myzone, qook_mbook, qook and fabook to their own executables and app names. Anything else falls back to MoneyBook.exe with the name "머니북". A new "brarovan" product is now served from its own path, and it wrongly launches MoneyBook. The launcher should recognise it and start BraroVan.exe under the app name "brarovan".

GetRunFilename lowercases a name taken from the server path and picks the executable in a Select Case. As a side effect it sets the application name. Because "brarovan" has no case of its own, it falls through to Case Else and comes back as MoneyBook.exe. The fix is one more branch that returns "BraroVan.exe" and sets m_AppName to "brarovan", keeping the same shape as the fabook case. A data-driven table would be tidier, but it is more than this one entry calls for. The default case must still return MoneyBook.exe so unknown names behave as before.

While here I also change the references from mStartUp.m_AppName to mdStartup.m_AppName, which is the module that now declares m_AppName, m_UserID and m_UserPWD along with a Sub Main. The summary comment changes the same way. In the upgrade routine I build PathFile as NewPath & "/upgrade.txt", which matches the "/" separator frmTest now uses for its launch paths. Whether the Windows file APIs and the Shell command line accept that separator still needs a look. A test should check that a path ending in brarovan returns BraroVan.exe and sets m_AppName to "brarovan". It should also check that the existing keywords and an unknown name keep their current results.